The audit-details test for a profile only checks activity names, so audit entries returned with an empty activity date go unnoticed. Every audit entry returned for a profile should carry a date. The test should catch any regression that blanks it out.

In the test for the profile detail endpoints, the call to post with GetAuditSpecificProfileDetails is made inline. The test only joins the activityName values and compares them to "Opened view, My tasks|Started request, Artwork approval". Nothing checks the other fields of each entry. An entry could come back with activityDate as an empty string and the test would still pass, even though a user looking at the audit would see a blank date. The cause is probably in how the service formats or fills that field, but the test has no way of knowing.

I want to keep the existing name assertion exactly as it is. So I'll save the "data" token in a local JToken audit instead of posting a second time. Then I'll add an Assert.DoesNotContain over audit for entries whose activityDate equals "". I check for an empty string rather than an exact timestamp because the dates depend on when the activities ran. A missing field would come back as null rather than "", so this assertion targets the blank-string case specifically. No other code needs to change for this test.